The lottery window has no test for a user who asks for a new round and then cancels the confirmation. We want assurance that declining creates no second round, leaves the current round's state as it was, and does not report a new lottery as created.

The lottery tests cover building and changing the member list, but not the confirmation step. In the ghore_keshi form, Button2 starts a new round, and a second press probably asks the user to confirm because a round already exists. If a Cancel there were ignored, the form could create another tbl_ghore_keshi row or reset the current round without anyone noticing. The test harness already lets me script dialog answers through Ui.Pressed and read back the messages shown through Ui.Said. So a test driven through the real buttons fits better than calling the form's logic directly.

The test logs in, adds one member with NewMember, and opens the form from main2's ToolStripButton11. It presses Button2, then Button3, queues "Cancel", and presses Button2 again. It should pin down three things. Exactly one row exists in tbl_ghore_keshi. The class's Waiting() helper still reads 0, as it should after Button3. The message "قرعه کشی جدید ایجاد شد" appears only once. That shows the cancelled attempt neither saved a round nor claimed to have done so.